The TDS job test fails before it reaches the provision run when the branch has no rows in dailytransactions yet. Reading the highest existing transaction number returns NULL, and converting that to an Integer throws. The test should treat an empty branch as starting from zero.

Before running bFDProvision.CalculateInt, the test records the current highest auto value in dailytransactions for branch Br, probably so it can check only the rows the run writes afterwards. SQL's max over an empty set returns NULL, not zero. On a fresh test database, or one where nothing has been posted for this branch yet, Rows(...).Rows(0)(0) therefore holds DBNull, and CInt on DBNull throws an InvalidCastException. The test then dies at setup for reasons unrelated to the provision logic.

I'll wrap the aggregate in isnull(max(auto), 0) so the query always returns a number and last becomes 0 when no rows exist. I could instead check for DBNull.Value in VB before converting, but handling it in SQL keeps it to one expression and leaves the rest of the test unchanged. Zero works as a baseline only if real auto values are positive, which is probably true for an identity column. Other max queries in this test file, or in similar tests, may have the same problem and are worth a look.